The registration controller uses short or misleading local and field names. The registration query object is called `reg`, the password-hashing object is called `db` even though it has nothing to do with the database, and the flag for whether a password was entered is `volatile_heslo`. Other controllers in the project are moving toward descriptive Czech names such as `dotazyX` for query objects and `sifra` for the hasher. This controller should read the same way. Registration behaviour must stay exactly as it is now.

In `RegistraceUzivatele`, the controller builds a `SifrovaniHesla` instance named `db`. It calls `user.JeZadanoHeslo` on the submitted password and stores the result in `volatile_heslo`. If a password was given, it hashes it into `user.heslo`; otherwise it leaves it empty so `IsValid` rejects the user. When validation passes, the class-level `RegistraceDotazy reg` inserts the user and address and calls `Save`. It then links the two through `AdresaUzivatel` and calls `Save` again. The name `db` suggests a data context, which is wrong. The reason for `volatile_heslo` is unclear, and it hides what the boolean means. `reg` says little about what the object is.

I am only renaming, to match the convention used elsewhere. The query object becomes `dotazyRegistrace`, in the same pattern as `dotazyLogin` and `dotazyUcet`. The hasher becomes `sifra`, as the login controller already names its `SifrovaniHesla`. The flag becomes `jeZadanoHeslo`, mirroring the method it comes from. I'm keeping the `== true` comparison and the overall structure rather than tidying them. That keeps the change a pure rename that is easy to review, and it avoids any behavioural doubt.

The field is declared at class level, so every use inside this controller has to be updated. That covers the `RegistrujUzivatele` call, both `Save` calls and the `AdresaUzivatel` call. I should search the file for any remaining `reg.` or `db.` references in other actions. It compiles only if nothing is missed. Since these names are private to the controller, views and other classes are unaffected. A test, if one exists, should check that a valid registration still creates the user and address, links them, and redirects to Home/Index. It should also check that a missing password still fails validation.